The save and load callbacks in the options UI take a single-letter lambda parameter `b`, so a reader cannot tell that it carries whether the cloud operation succeeded. Other UI scripts have the same problem with vague local names. The callbacks should read as "success or failure" at a glance, with no change in behaviour, so that later edits to the failure paths are less error-prone.

In UIOptionManager, both listeners passed to SaveLoadHandler.AddListener receive a bool named `b`. On the load path, `b` chooses between GameManager.ResetGame and the "Pop_LoadFail" popup. On the upload path, which runs after the one-second wait, a true value shows the "Pop_Save" popup and records the upload time for CheckSaveDataTime. In both places the bool plainly means the operation succeeded, and the bare `b` hides that. I'll rename it to `isSuccess` in both lambdas. Everything else stays as it is: the RemoveAll calls, the screen toggling and the branch bodies. A lambda parameter is local, so nothing outside each closure is affected.

I'm doing the same clarity pass in the related UI scripts at the same time. For example, `bPrice` becomes `price` in SkinUIManager and `lastCount` becomes `itemIndex` in CakeSkinItemUI. I keep the pass to pure renames so that the behaviour is provably unchanged. Because nothing functional changes, a test only needs to confirm that the project compiles and that a successful load still resets the game while a failed load still shows the failure popup.